The camera-rotation button's per-frame highlight code is noisy. Each branch declares a throwaway float only to copy it into a colour's alpha, and the colour locals have unclear names (c, _c, _c2, _alpha2). The aim is a tidier file that reads like the pedal scripts, with clear names for the idle and pressed colours and identical visible behaviour: dim when idle, brighter while touched or clicked.

Right now Update in CameraControl first dims the guiTexture. It stores 0.2 in a local, copies guiTexture.color into c, sets c.a and writes it back. Then, on Android or iPhone, a touch that hits the texture writes 0.35 through _alpha and _c. On other platforms a held left mouse button over the texture does the same through _alpha2 and _c2. After that the camera target rotates according to direction. The float locals add nothing, and the underscore-prefixed names seem to exist only to avoid clashes. I plan to put the literals straight into the alpha assignments. I'll name the colours idleColor and pressedColor; the brake and accelerator pedal scripts in this same cleanup use idleColor and ptColor.

The touch branch and the mouse branch are separate branches of the platform if/else, so both can declare pressedColor without a naming conflict. I'm leaving the values 0.2 and 0.35 as literals rather than pulling them into shared fields. That matches the pedals and keeps this edit purely local. The rotation logic is untouched. A check should confirm the texture alpha is 0.2 with no input and 0.35 while the button is pressed, by touch or by mouse, and that rotation still follows direction.